The resizable controls (ResizableLabel, ResizableGroupBox, ResizableTrackBar, ResizableCheckBox and the rest) are being treated as members of the ScadaApplication.Controls namespace. The slider control, and the other SCADA controls that use them, still refer to them through the old ScadaApplication namespace. They also import ScadaApplication.Correction.Oscilloscope, which they do not use. Both problems should be fixed so the controls build and the designer resolves the types correctly.

Right now the slider's InitializeComponent creates slideGroupBox, labelZero, labelMinText, labelMaxText, labelValue and trackBar through fully qualified names such as ScadaApplication.ResizableGroupBox. The designer writes these fully qualified names, so the file breaks as soon as the resizable types live in ScadaApplication.Controls. The file also has a using for ScadaApplication.Correction.Oscilloscope. As far as I can tell nothing in this control needs it. It probably stayed in only because that namespace used to bring something in.

I'll rewrite each designer line to use ScadaApplication.Controls.X. I could cut the names down to the short form, since the file is already inside that namespace. I keep the fully qualified form because that is what the designer writes and what it will write back on the next save. I'll drop the stray using. The knob, LED, switch, meter and button controls need the same edit, and any other file that still names ScadaApplication.Resizable* needs it too. A clean build is the real check. Beyond that, it's worth opening the slider in the designer to confirm it loads and keeps its layout.